The batch search-keys dialog refers to local file types by names that no longer match the file-type enumeration (lower-case bib and auth, plus bare MCS and ZENDATRA). Other code refers to the same types under yet other spellings. It also imports DataLib.Db as if it were a namespace. As a result the project no longer builds cleanly. The dialog should use the enumeration's current member names for bib, auth, MCS and ZENDATRA files and import the Db members correctly. Its behaviour must not change: same titles, saved settings, file lists and batch-search info for each type.

The dialog keys almost everything off m_eLFType. The window title and index list are chosen in one switch. Other switches choose which default index is read and saved through m_DialogSettings and which StringCollection of local files is offered. Further ones pick the LocalDB object used for GetBatchSearchInfo and SetBatchSearchInfo, the remembered import folder, the LFCopyMoveRecordsDlg type and the print header. A few plain comparisons also depend on it. Qualifiers are skipped for auth, and only bib ties the my-status controls to the download checkbox. Every one of these spells the types LocalFileBase.Type.bib, auth, MCS and ZENDATRA.

The enumeration's members are now Bib, Auth, BibMCS, BibZENDATRA, BibCD, AuthCD and Unknown. Neighbouring code is being moved from its own leftover spellings (BIB, AUTH, BIBCD, AUTHCD, BIBMCS, BIBHPB, NONE, UNDEFINED) to those same names. So this file's labels simply no longer resolve. The using directive has the same kind of problem. Elsewhere the code writes DataLib.Db.Status, which suggests Db is a type rather than a namespace, so "using DataLib.Db;" probably fails. "using static DataLib.Db;" brings its nested members into scope the way the file expects.

I am only renaming the enum members at their use sites here. I considered adding aliases inside the enumeration so that the old lower-case names keep compiling. That would keep two spellings alive for each value, and it is the kind of drift that caused this in the first place. Mapping through integers or strings would also hide mistakes the compiler should catch. A straight rename to the one canonical name per type keeps every switch exhaustive in the same way it is now. I am not adding a case for BibCD or AuthCD. The dialog never handled them, and widening it is a separate decision.

The things that must not move are the strings. "BatchBibMCSDefaultIndex", "BatchBibZENDATRADefaultIndex", the resource keys such as "BatchEnterSearchKeysBibMCSTitle", and the print-header keys all stay exactly as they are. If they changed, users' saved defaults would be lost. The mapping matters too. MCS must become BibMCS and ZENDATRA must become BibZENDATRA, and neither should fold into Bib. Otherwise two case labels would collide, or a type would silently fall into the wrong branch. The auth check on qualifiers and the bib-only my-status logic in both places need the new names with the same sense of comparison. In the copy/move handler both the case label and the argument passed to LFCopyMoveRecordsDlg change together.

The other callers of the enumeration still need a look: the local-file chooser, the exclusive-type file picker and the batch processor. They are getting the same treatment, and the Status value there moves from STATUS_OK to SUCCESS. Any remaining reference to the old spellings anywhere in the solution will show up as a build error. That is the check I will rely on before trusting that the sweep is complete.

A test should open the dialog once for each of Bib, Auth, BibMCS and BibZENDATRA. For each it should confirm the title resource, the default-index settings key read and written, and the file list taken from m_LocalFileManager. It should also confirm that batch-search info goes through the matching LocalDB object. For Auth, qualifiers must not be appended to keys typed in or imported from a file. For Bib, enabling the download-all option must enable the my-status controls, and for the other types it must not.